Several small faults in the media player window need fixing. Clicking pause, or changing volume or mute, before the page's player has loaded can crash, because there is no player yet. When the player controls fade out, they stay visible and keep covering the video. The keep-awake timer only ever presses a key and never releases it, which can leave a stuck key. The check that looks for an installed version looks at the wrong part of each folder's path, so it gives the wrong answer. Each should behave as intended.

The MediaPlate handlers read `playerControl` directly. The Pause click handler reads `playerControl.PlayState`, and the VolumeChanged and VolumeMuteChanged handlers assign `Volume` and `IsVolumeMuted`. These handlers are wired up before `isLoaded` is set, and `playerControl` is probably only assigned once the page's player exists. An early click or volume drag therefore dereferences null. I'll guard each handler. For pause, returning early matches the existing comment that clicks in states other than Playing and Paused do nothing, so I'll extend that comment. For volume and mute, I'll skip the write. The comment should say that the player's own volume is read back once it plays. I still need to confirm that the read-back really happens somewhere, but I won't try to queue the value myself.

The close animation's Completed handler clears `isPlayingControlClosing` and then hides `PlayerControlsGrid` only when `isPlayerControlsOpening` is true. That is backwards. The point of the check is to avoid hiding the grid when an open has started during the fade-out. As written, the grid is left visible after a normal close and is hidden after an interrupted one. Negating the condition fixes both cases. I'll leave the surrounding flag handling alone.

The keep-awake branch builds an INPUT with `wVk` 38 and sends it once per timer tick. It never sends a key-up, so from the system's view the key stays down. The fix is to send the same input a second time with `dwFlags` set to 2, which is KEYEVENTF_KEYUP. I'll update the comment so it says one press, down then up. I'm reusing the same struct and only changing the flag. The size still comes from `Marshal.SizeOf`, as the existing comment notes. I'm choosing two separate calls over an array of two inputs because that keeps the existing `ref INPUT` signature of `SendInput` unchanged.

The installed-version check walks `parentDir.GetDirectories()` and tests whether the first character of `directory.FullName` is greater than '2'. FullName starts with the drive or root, so this compares a drive letter, not the version folder's name. Using `directory.Name` compares the folder's own leading character, which is clearly the intent. The empty-length check moves to `Name` as well. One edge case is that this is a plain character comparison, so any non-digit folder name sorting above '2' also counts. That behaviour is unchanged from what the code intends, so I'm not widening this fix.

Tests should cover the following. Firing pause, volume and mute events with no player loaded must not throw. Completing the close animation with no pending open must leave the grid Hidden, and completing it with a pending open must not hide it. The keep-awake path, if SendInput can be seamed out, must issue a down then an up. The directory check should be tested against folders such as "3.0" and "1.0" under a parent whose path starts with a high drive letter.